The font-name accessors in the DalleTro.FontInfo code convert the platform enum twice on every call, as `(UInt16)(ushort)DalleTro.PlatformId.Windows`. This makes getters that should be one line hard to read. The same kind of redundant cast shows up elsewhere in the solution. I'd like these casts gone so each getter passes the Windows platform id and the relevant name id in one consistent form. Behaviour must stay exactly the same: the family, subfamily, unique identifier and full family names, both default and all, come back unchanged for every font.

Eight getters call either GetDefaultName or GetNames. They cover the family name, subfamily name, unique font identifier and full family name. Each getter passes two arguments. The second is written as `(ushort)DalleTro.NameId.X`. The first is written as `(UInt16)(ushort)DalleTro.PlatformId.Windows`. UInt16 and ushort are the same type in C#, so the outer cast converts a ushort to itself and has no effect. It only adds noise and makes the two arguments look different when they are treated alike. The fix is to drop the outer cast, so the platform argument reads `(ushort)DalleTro.PlatformId.Windows`, the same as the name-id argument.

Another option would be to give GetDefaultName and GetNames overloads that take the enums directly, which would remove the casts at the call sites. I'm not doing that because it changes the signatures that other callers may use, and the goal is readability with no change in behaviour. Dropping the redundant cast keeps the method signatures and the values passed exactly as they are. The inner cast has to stay. Without it the enum would not convert implicitly to the ushort parameter, unless the methods have an enum overload, which I'd have to check.

The same cleanup is being applied in other places in the codebase. In TELRIVIA.MLV5, `(oEditor as System.Windows.UIElement).IsEnabled` becomes `oEditor.IsEnabled`. That is only equivalent if oEditor's static type already exposes IsEnabled, so I need to check its declared type. If it is a UIElement, dropping the `as` does not change what happens on a type mismatch: the `as` can only return null when oEditor itself is null, and then both the old and the new code throw a NullReferenceException. Similarly, `((System.Windows.FontWeight)oParam.FontWeight).ToOpenTypeWeight()` only stays the same if oParam.FontWeight is already a System.Windows.FontWeight and not a different type that relied on an explicit conversion. Both of these are worth checking as part of this pass.

For the font code there are no edge cases, because the argument values are bit-for-bit identical. A test should load a known font and check that FamilyName, SubFamilyName, UniqueFontIdentifier and FullFamilyName, together with their all-names counterparts, return the same strings and collections as before, to confirm the Windows platform id and the name ids still reach the lookups.